Across the ComponentList and Ansichten code, catch blocks copy the caught exception into a throwaway local (exceptionData, EX, exp) before handing it to ErrorF.Show. This adds noise with no effect. The handlers should pass the caught exception directly, while behaving exactly as before.

In the ComponentListItemEventArgs catch block, the code calls ProjectData.SetProjectError(ex). It then assigns ex to a local named exceptionData, which is used only once, as the fifth argument to ErrorF.Show with MessageTyp.MessageBox and the "MELNOLIO-EVRATIX" tag. After that it calls ProjectData.ClearProjectError(). The local is a plain reference copy and is never changed. It adds a line and a second name for the same object, and it hides the fact that the handler simply reports what it caught. Passing ex directly gives the same reference, so the message type, strings, the GetCalledMethod call and the Set/ClearProjectError bracket all stay as they are.

The same pattern, also named EX or exp, shows up in many other handlers. I'm cleaning those the same way rather than wrapping reporting in a helper, because the message type differs between sites. No new test is needed beyond confirming the project builds and ErrorF.Show still gets the caught exception.